Several data-access methods in the SQL Server and Access layers open data readers and never dispose of them. An exception or early exit can leave a reader open, holding the connection or file busy. Every reader these methods open should be closed reliably when the method finishes.

In the room-type methods here, the lookups by id and by name and the name search all assign the result of _cmd.ExecuteReader() to a plain local SqlDataReader. They then branch on reader.Read() or reader.HasRows. Nothing guarantees the reader is disposed on every exit path, and a throw while mapping columns probably leaves it open. The sibling room and Access DALs, plus the list methods that go through SQLHelper.ExecuteReader and AccessHelper.ExecuteReader, follow the same pattern and need the same fix.

I'm switching each declaration to a C# 8 using declaration. That scopes disposal to the enclosing block without adding nesting or changing control flow. A try/finally with Close() would do the same but adds noise in every method. I still need to confirm the project's language version allows using declarations. I also need to check whether the helper readers were opened with CommandBehavior.CloseConnection, since disposing them might then close the connection. A test should run each lookup repeatedly, and with a forced exception, and then confirm the connection can be reused.